When no carrier is given, building the service-type lookup fails whenever one service Type appears with different Descriptions, for example the same type under two carriers. The lookup should still build in that case, with each Type mapped to a single description.

With carrier null, the code projects serviceTypes.Data into Type/Description pairs, calls Distinct, and then ToDictionary keyed on Type. Distinct only collapses pairs where both Type and Description match. So a Type that carries two different Descriptions survives as two entries, and ToDictionary throws on the duplicate key. The existing comment already records this failure.

I'll group by Type and take the Description of the first element in each group. That guarantees unique keys without discarding any Type. I considered keying on the pair or joining the descriptions, but callers expect one description per Type, so keeping the first is the simplest fix. It does depend on the order of serviceTypes.Data, which I should probably check. The carrier-specific branch stays as it is. A test should feed one Type with two Descriptions and check that no exception occurs, that the key appears once, and that it maps to the first Description.